The managed wrapper for the serial communications control is missing some members. Callers cannot choose the port. They cannot pick which line the device-detail calls describe. Through the class, they cannot subscribe to the control's Error and CommEvent events. Code has to drop to raw COM to do these things. The class and its interfaces should expose the same properties and events, with the same dispatch ids.

Right now the class's member list starts at GetTapiStrError (DispId 1610809352) and continues through the other telephony getters. It has no LineIndex property (a readable and writable int, DispId 1745027073), no Port (a write-only short, DispId 1745027072), and no Error or CommEvent events. The class comment says every member must keep the DispId and marshalling of its twin in _cComm, or a call through the class reaches a different method than a call through the interface. So I am also adding LineIndex and Port to _cComm, and I am declaring them in the class with exactly the same ids and accessors. Port stays setter-only in both places.

I could write event plumbing by hand in the class. Instead I declare the two events extern with the existing __cComm_ErrorEventHandler and __cComm_CommEventEventHandler delegates. For a COM object, the runtime passes add and remove to the provider that ComEventInterface names on the new __cComm_Event interface. __cComm_EventProvider then needs explicit implementations that forward to add_Error, remove_Error and the CommEvent pair. I still need to check whether the class should list the new interfaces it implements.

Because the provider can also be used with an in-process managed server, I am changing its cleanup. It releases the connection point only when Marshal.IsComObject says it is a COM object. Dispose now calls a shared Cleanup that swallows exceptions instead of calling Finalize.

Tests should cover these points:
- Reflection shows matching DispIds between the class and _cComm.
- LineIndex round-trips a value.
- Setting Port works.
- An Error handler attached through cComm fires.
- Removing the last handler, and calling Dispose, both leave the provider's state cleared without throwing.